The test harness's press command picks any active object with a matching name, even one no finger could touch or one hidden behind an open dialog. Presses should only land on touchable objects on the topmost dialog. For that, the master banner prefab must carry a collider, as on a device.

Today Commands.Press finds the first active object by name and presses it. That lets tests press things a player never could, such as an object with no collider or button, or one sitting behind a dialog. I am tightening Press so it only accepts objects that have a Collider, UIButton, UIToggle or tk2dUIItem. It also only accepts objects that come at or after the last active object carrying a component whose type name ends in "Dialog". The stricter rule exposes stub prefabs that lack the collider the real ones rely on to be tapped. The masterBannerPrefab stub lists only ConsumableMasterBanner, so I add BoxCollider ahead of it in Prefabs.ByField. The same goes for challengeIconPrefab and the HUD boost buttons.

I prefer giving the stubs colliders over loosening the touchable test. A stub should look like what a device offers a finger. Tests that pressed objects now hidden behind a dialog have to change. BoostTests' life-bank check, for example, probably needs a different command than pressing node_level001/unlockedSprite. A test should pin down that the master banner can be pressed once the stub has its collider, and that a press behind an open dialog fails with the dialog's name in the message.